The shared milsim test base wipes the Team 1 "Standard" loadout preset at teardown by saving it as an empty item list. Any test that runs afterwards, or the game session itself, sees a blank Standard kit instead of its real contents. Teardown should put the preset back exactly as it was before the test ran.

MilsimTestBase already snapshots several global settings in readonly fields when it is built, such as the respawn token switch and count, the capture reward and the income. On dispose it writes those values back. The Standard preset for MilsimTeam.Team1 is the exception: dispose calls StorePreset with a fresh empty List<string>. Tests that edit presets do get cleaned up, but the real default contents are lost, and later tests or other code that expect a populated Standard kit break in ways that depend on test order.

I'll follow the existing snapshot pattern and capture the preset's items when the base is constructed, then pass that list to StorePreset in dispose. The only lookup is FindPreset, which is non-public and static, so I'll reach it through reflection. I'll read Items dynamically because the preset's type is probably not public, and copy it into a new List so later changes to the live preset can't alter the snapshot. I still need to check whether FindPreset can return null when no Standard preset exists, since then the constructor would throw. A test should edit the Standard preset, dispose the base, and assert the items match their earlier values.